The line-intersection routine in the Vision class fails whenever one of the two lines is vertical, meaning its endpoints share the same x. The slope comes out infinite and no usable point is produced. It should return the real crossing point in the x/z plane whenever exactly one line is vertical.

Right now the routine computes SA and SB as dz/dx for each segment. The existing comment already notes that vertical lines divide by zero and give infinite slopes. The SA != SB test and the formula that follows then work with infinities or NaN, so a vertical line never yields a sensible intersection. Making the slope math tolerate infinity would be fragile. Instead I check for a vertical line right after the slopes are computed. If both lines are vertical, they are parallel or coincident, so I return false. If only one is vertical, x is that line's own x, and y comes from the other line's finite slope and its first point. I then set result to (x, 0, y) and return true. The infinite slope is computed but never used on that path.

The exact float equality on x matches how the code already treats slopes. A test should cover each line being the vertical one, both vertical returning false, and the non-vertical cases behaving as they do today.